In the Fibonacci levels font settings, changing the size or colour while no font family is selected in the font dropdown crashes. Any change should still apply without error, and when no family is selected the font should keep its current family.

Today OnValuesChanged rebuilds Font in pixel units from fontComboBox.SelectedItem.Value and sizeNumeric.Value on every change. It reads SelectedItem without a check, so if the combo has no selection a null reference exception is thrown before Color is updated or base.OnValueChanged runs. The summary comment even admits that a null selection throws. A selection can probably be empty when the stored family is not in the list, or before the list is filled.

I will choose the family name first. If there is a selected item I use its value. If not, I fall back to this.Font.FontFamily.Name, so a size or colour edit keeps the current family. I could select a default item in the combo instead, but that would silently switch the user's font. The fallback assumes Font is never null at this point, and that still needs a look. A test should clear the combo selection, change the size, and check that Font keeps the old family with the new size, that Color updates, and that the change event fires.